The pseudonym generator (GetPseudonyme) lowercases each random letter with the `$`-suffixed form of the lowercase function. We want it to use the plain form instead, so the code works wherever that suffixed variant is missing and matches the rest of the code. Generated pseudonyms must stay exactly as they are now: all-lowercase letters in the same pattern.

GetPseudonyme builds strPseudo one syllable at a time. It alternates RandomVowel and RandomConsonant codes, turns each code into a character with Chr(CInt(...)), and lowercases it with LCase$. After the loop it may add one more consonant when bolVoy is set and startVowel is not. Finally it prepends strDemarr. Every lowercase call in this block uses the `$` form. That form probably isn't accepted, or isn't wanted, in every environment this routine has to run in, and it makes the style inconsistent.

The fix is to replace each LCase$ with LCase and touch nothing else. Each argument is already a one-character string from Chr, so the Variant-returning LCase gives the same lowercase text, and concatenating it onto strPseudo gives the same string. There is no Null path here, which is the one place the two forms behave differently. Nothing else in the block needs to change: the loop, the startVowel handling and the strDemarr prefix stay the same. Other `$` calls elsewhere in the project probably deserve the same look.

A test should check that the output of GetPseudonyme is entirely lowercase, with the same length and vowel/consonant pattern for each value of startVowel.